The generated immutable value classes, such as the query-reference array wrapper and the small result types for splits, shape mapping and selections, name every local return variable `result_`. The trailing underscore reads like a leftover naming workaround, matches nothing else in the codebase's style, and makes these files noisier to review and step through. Please give these locals a plain, conventional name consistently across the affected classes. Behaviour must not change at all: equality, hashing, string output, the null checks and the copy-on-write setters must work exactly as they do now.

Every method in this array wrapper follows the same shape. It computes a value into a local called `result_` and returns it. `eq` delegates to `arr.Equals`. `Equals(object)` does a type check, then folds the boolean into a 1/0 int and compares it with zero. `size`, `get` and `find` forward to the wrapped array. `add`, `put`, `insert`, `remove` and `move` wrap the array's returned copy in a new `RSQueryBaseRefArray`, and the first three reject null elements through `SchemaException.ensure`. `ToString` builds "[a, b]" in a `StringBuffer`, putting ", " only between elements. `GetHashCode` forwards to `arr.GetHashCode()`, and `MemberwiseClone` calls `ObjectImpl.clone(this)` before deferring to the base. The trailing underscore has no purpose I can find in these bodies. Nothing else in scope is called `result`, so the suffix isn't avoiding a clash.

What I want is a mechanical rename of `result_` to `result` in every method, here and in the sibling value classes that share the pattern (`SplitResult`, `ShapeMappingResult`, `SelResult` and probably more). I'm deliberately not using the chance to simplify the bodies. The int-then-compare dance in `Equals` and the assign-then-return locals are clumsy, but tidying them at the same time would turn a pure rename into a semantic review across many files. Keeping the rename separate keeps it trivially verifiable. The comments about null rejection, separator placement and hash delegation stay as they are.

There is one place where a plain `result` reads badly. The cached `GetHashCode` in `SplitResult` and `ShapeMappingResult` builds a value from `TYPE_HASH`, XORs in per-field terms, and guards the work with `if(hash == 0)` against a `hash` field. There the local is an accumulator, not something returned directly, so I'll call it `h` instead. It sits next to the `hash` field and the name says what it holds. In this array class `GetHashCode` just forwards, so `result` is fine.

I need to check each touched class for a field, property or parameter already named `result`. C# lets a local shadow a field, but that would be confusing, and in a lambda or nested scope it could even fail to compile. In the class here the only field used is `arr`, and the parameters are `obj`, `elem`, `i`, `pos`, `index`, `oldpos`, `newpos` and `ix`, so nothing collides. The unshown files still need the same look before I rename them. The odd `public virtual object MemberwiseClone()` hiding the base method is not part of this task, and I'm leaving it alone.

The generator or template that emits these classes probably needs a look too. If it still writes `result_`, the next regeneration will undo the rename, so whichever produces these files should use the new name going forward. I'll grep for any remaining `result_` so no class is left half converted.

Since no behaviour changes, tests should pin down the existing contracts rather than anything new. I want to cover `ToString` on empty, single and two-element lists ("[]", "[a]", "[a, b]"), and `add`, `put` and `insert` throwing on null. Equal arrays should give equal `GetHashCode`, and `Equals` should return false for a non-matching type. For the result classes, check that two null sides compare equal and that a null never equals a present side. The existing suite should pass unchanged, and a clean compile is the main check for shadowing mistakes.